A contract fetched through the Contracts service cannot carry field values. The concrete field types such as text, numeric and date fields are known to no service contract, so they cannot be serialized. Clients should receive a contract's field values, for example a lease's premises text, intact.

ContractField is an abstract, non-generic base marked [System.Serializable], so that fields of different value types can sit behind one reference. A service message declares only the base type. The data contract serializer therefore meets concrete subclasses like TextField or CurrencyField that it was never told about. It refuses them, and today's test has to settle for a contract holding no field values. The usual fix the serializer offers is to declare the derived types where the base is defined. I'm putting KnownType attributes for all thirteen field types on ContractField itself, rather than ServiceKnownType on each operation. That way every service whose messages carry fields gets them at once, and the doc comment says so. I still need to check that this list covers every subclass of ContractField; a missing one would fail the same way.

The test should write "Beach" into a text field through ContractManager.SaveContract and refresh the cached field groups with reInitCacheData. It should then read the contract over the service channel, cast the field to DralaLix.TextField, and assert the value round-trips. The existing save and rejection checks should stay as they are.